Remote clients cannot switch a session or project to the workspace or full-access permission modes. Only read-only works; the other two offered modes are rejected as invalid. All three advertised modes should be accepted, and their display labels should stay "Workspace" and "Full access".

Today RemotePermissionModes advertises "ReadOnly", "Workspace" and "Full". Both RemoteSessionControl.Mode and the check in RemoteProjectEditing accept a value only if two things hold. It must be in RemotePermissionModes.All, and it must parse as a PermissionMode with case-sensitive Enum.TryParse. Both error messages still say to use ReadOnly, Workspace or Full, but the enum members are probably ReadOnly, ReadWrite and FullAccess. In that case "Workspace" and "Full" can never pass both checks. I could add a hand-written string-to-enum mapping instead. That would put a second translation next to validation that already relies on the string being the enum name. The simpler fix is to make the wire values match the enum: Workspace becomes "ReadWrite" and Full becomes "FullAccess". The constant names stay the same, so callers still compile.

Name can no longer return the constant's own value for Workspace, so it needs an explicit "Workspace" label. I'll also fix the doc comment and both error messages. Tests should pin down several things. "ReadWrite" and "FullAccess" are accepted, and "readwrite" in lower case is still rejected. The old strings "Workspace" and "Full" are now rejected. Name("ReadWrite") returns "Workspace", and unknown strings pass through unchanged. Any clients that still send the old strings will need a look.